The error handling in ArkSystem_Handler compares and sends server status codes as bare numbers: 901 for a timeout, 3 for insufficient balance, and 902 for a failed key fetch. Readers have to rely on the comments to know what each number means, and if a code changes, every literal has to be found by hand. These spots should use the project's named fish status codes, with behaviour unchanged.

Right now SocketServerReturnError checks `901 == status` to decide whether to call AddFishDelayTimes. The feature-hit callback for another seat only reports an error when `status == 3`. KeepGameServerAlive calls SocketServerReturnError(902) on failure. The comments already name these codes TIME_OUT, BALANCE_NOT_ENOUGH and GET_KEY_FAIL. The project's FishStatusCode enum probably already has those members, so I'll cast them to int and use them in place of the literals. Changing the method signature to take the enum would affect every caller, and the 902 comment depends on the int overload reaching the UI, so keeping int is the smaller and safer step.

The one risk is that the enum values might not match the literals. I need to confirm that TIME_OUT is 901, BALANCE_NOT_ENOUGH is 3 and GET_KEY_FAIL is 902 before I swap them. If they match, behaviour is identical. A test should check three things: a 901 status still increments the delay count, status 3 on another seat's feature hit still reaches SocketServerReturnError while other failures are only logged, and a keep-alive failure still sends 902.